In the career race the player drops out of first place as soon as an opponent draws level on laps, even though the player completed that lap first. Level cars should keep their order, and a player's win should stand when an opponent finishes while the reload is pending.

Right now positions1BD.Update resets first to true every frame. It then clears it for any car whose lap is greater than or equal to the player's. An opponent that merely ties the player's lap count therefore knocks the player out of first, and the career test asserts that wrong outcome. I want first to be sticky. It should become true only when the player is strictly ahead of every car. It should be cleared only when some car has strictly more laps. At equal laps the flag keeps its last value, which means whoever reached that lap first stays ahead. This avoids tracking finish timestamps per lap. The class summary needs rewording to match.

In the test I flip the tie assertion to True. After the win banner appears, I also run an opponent through two laps during the reload wait and check that the banner is unchanged. That pins down that a later finisher cannot overwrite the result. Separately, EndOfRace now finds its OnlineChamp itself in Awake, so the online test no longer wires it up by hand.